The paper-tape reader emulation refers to its status-register bits by bare numbers: 15, 11, 7 and 6 in the PRS register, and 7 again when the buffer is read. A reader has to already know the PC11/PR11 bit layout to tell which is BUSY, DONE, ERROR or the interrupt enable. Other UniBus devices in the emulator also mix named and numeric bits. The reader should refer to these bits by meaningful names, so the code is easier to audit and change. Its behaviour must stay exactly the same.

Right now the reader's register-write handler, AttachFile and DiskIOEnd all call SetBit, ClearBit and IsBitSet on register 0 with literal bit positions. Bit 11 is set before a read starts and cleared in DiskIOEnd. Bit 7 is cleared when a read begins or PRB is accessed, and set when a byte lands in PRB. Bit 15 flags a failed attach or a read error. Bit 6 decides whether GenerateInterrupt fires. The comments say what some of this means, but the numbers themselves say nothing. The same 7 appears in several places with one meaning, and a typo like 17 or 71 would compile silently.

I'll give each bit a named constant: PRS_BUSY for 11, PRS_DONE for 7, PRS_ERROR for 15 and PRS_RDE_INTR_ENB for 6. Then I'll use those names everywhere the literals appear. A named constant fits the existing SetBit(register, bit) signature, so no helper needs to change. The RK device already uses this style with RKCS_MEX0 and RKCS_MEX1. I'm following that pattern in the same pass, for example RKCS_SCP in place of 13, and for the other disk controller CSR_OperationIncomplete and NXM in place of 10 and 13. A [Flags] enum or mask values would also work, but the bit helpers take positions, not masks, so positions are the least disruptive choice. I'll leave register index 0 and 1 as they are for now. Only the bit numbers are in scope.

Each constant must hold exactly the value it replaces. Behaviour has to be identical, including the order of setting BUSY and clearing DONE before ExecuteDiskIO. A test should check the following: after a successful attach, BUSY, DONE and ERROR are all clear. A failed attach sets ERROR. A completed read clears BUSY, sets DONE and puts the byte in PRB. An interrupt fires only when bit 6 is enabled.